Picking an element inside a linked model from the property panel only works when Revit can pick straight away in the current view. When the linked-element command first has to switch to another view, nothing runs the pick once Revit comes back to the original view, so the panel never gets loaded with the linked element. After that return, the same pick should happen as in the direct case: the chosen linked element is shown and marked as linked, and a miss or a non-link pick shows an empty host selection.

Today `SelectLinkedElem` does the pick itself, in its `!selectLinked` branch. It reads the panel's `VM_MainProperty`, calls `Common.PickLinkedElem`, switches to the link document and adds `LinkedElementId` when the reference is a `RevitLinkInstance`, sets `IsLinkedElement`, and calls `InitElementSelected`. All of this sits inside the method's try/catch. When the command switches views first, the pick has to wait until that switch has come back. App is picking up a `ViewActivated` handler that closes the opened view and should then run the pick. It can't reach code that is buried in `SelectLinkedElem`.

I'll move that block, unchanged, into an `internal static PickLinkedElem(UIDocument)` on `EventHandler`. `SelectLinkedElem` calls it in the same place, and App can call it from the view-activated handler. I prefer this to copying the logic into App, because both paths need the same rules: a miss or a non-link reference gives an empty id list from the host document with `IsLinkedElement` false. Copying it would let the two paths drift apart. One difference matters: when App calls the new method directly, `SelectLinkedElem`'s catch no longer wraps it. So the caller in App probably needs its own guard for a cancelled pick, which still needs a look.

Separately, App now refers to a `B1CustomPropertyMULTI.View` namespace (`View.UI_MainProperty`). Inside `B1CustomPropertyMULTI.Request`, the file-level `View` alias would lose to that namespace. I'm moving the alias inside the namespace block, as the other touched files do. A test should check that a pick after the view switch loads the linked element with `IsLinkedElement` true, and that a cancelled or host pick gives an empty host selection.